GetAnaesthasia currently throws NotImplementedException, so every screen that looks up anaesthesia types or the anaesthesia service list fails. It should return code/description rows for the given filter: the anaesthesia types when tblFrom is "Y", otherwise the anaesthesia list, each sorted by description.

Right now GetAnaesthasia only throws, so any caller breaks. Callers pass strWhere as a ready-made fragment starting with " AND ...", and tblFrom picks the source. "Y" means ANAESTHESIA_TYPE with AN_CODE and ANC_DESC. Any other value means ANAESTHESIA_SERVICE with AS_CODE and AS_DESC. I'll return the type rows when tblFrom is "Y" and fall back to the service rows otherwise, each ordered by its description.

The fragment arrives already built, so I can't turn it into @p parameters the way GetEquipmentlist or GetSubMenuList do. I append it after WHERE 1 = 1 so an empty strWhere still gives valid SQL. That mirrors how GetImplants appends sCondition. Callers probably read the columns by name, so the column names must stay exactly as listed; that still needs checking against the grid bindings. A test should check both branches, the column names, the ordering, and that an empty filter returns all rows.